The static field used for eight-way sector detection is named as if it held tan 22.5°, yet its value and doc comment describe the cotangent, about 2.414. That mismatch misleads readers of the angle-snapping math. Rename it so the name matches what it holds, with no change in behaviour.

The field holds 1 / tan(π/8), which is cot 22.5°, roughly 2.414. The summary comment above it already calls it the cotangent, but the identifier says tan22. The sector test in the direction routine compares absDeltaX against absDeltaY times this value, and then absDeltaX times it against absDeltaY, to pick posY or posX before indexing sideMatrix and multiplying by 45. Anyone reading tan22 there would expect a factor near 0.414 and would misread which sector each branch picks. So the fix is only a rename to cot22. I am not changing the value to tan(π/8) and flipping the comparisons. That would give the same result but touch the logic for no gain.

The name is private and static, so the only uses should be in this class. Both comparisons need the new name. I still need to check the rest of the class for other references. A test should confirm that the returned angles stay the same for inputs on both sides of the 22.5° boundaries.